The picture-loading methods in the RIA domain service are hard to read because of leftover clutter and misleading names. There are doubled semicolons and an unused `test` variable that grabs `Context.Pictures` for no reason. A byte buffer is named as if it held longs. In the big-picture methods, `BigPicture` instances are called `objUserPicture`, and a full-size file name is called a thumbnail. Please tidy these methods so the names say what they hold and the dead code is gone, without changing what any of the queries return.

I'm reading the four query methods that load image data: `GetPictures`, `GetBigPictures`, `GetUserPictures` and `GetBigPicture`. Each one projects rows from `Context.Pictures` into `UserPicture` or `BigPicture` objects. It then opens the matching file under `GetFileDirectory()` with a `FileStream` and reads the whole file into a byte array. It assigns that array to `FileImage` and swallows any exception with an empty catch. The logic works. The trouble is purely in how it reads.

Several things mislead a reader. `GetPictures` and `GetBigPictures` both declare `var test = Context.Pictures;`, and nothing ever uses it, so it only suggests some setup that doesn't exist. Three list declarations end in `;;`. Every read loop calls the buffer `lngArray`. That name fits the `lng` prefix used for the `long` length, but the buffer is a `byte[]` holding image bytes. `GetBigPictures` loops over `BigPicture` items but names the loop variable `objUserPicture`. It also builds a string called `strThumbnailFile` from the actual file name, not a thumbnail. `GetBigPicture` repeats the `objUserPicture` naming for its `BigPicture` result. These names look like copies of the thumbnail methods that never got renamed.

My plan is a pure rename and cleanup. I'll delete the unused `test` locals and the stray semicolons. I'll rename the buffer to `bytImage` everywhere, which fits the existing Hungarian-style prefixes (`str`, `lng`, `obj`, `lst`). In the two big-picture methods I'll use `objBigPicture` for the loop variable and the result, and `strFileName` for the composed name. In `GetBigPicture` the query expression's indentation shifts to match the shorter-by-one variable name.

I could also fold the four copies of the read block into one helper, or switch to `File.ReadAllBytes` with `using` for proper disposal. The duplication invites exactly that. But it would change behaviour at the edges. Today a failure after opening the stream leaves it unclosed, and a short read goes unchecked. Those are real concerns, but they belong in a separate, deliberate change. I want this pass to be reviewable as behaviour-neutral.

I need to keep a few things exactly as they are. `GetBigPicture` must still return `objBigPicture` and can still return null when `FirstOrDefault` finds no row. It must still return an empty `BigPicture` when `Id` has no value. In `GetBigPictures` the file name is built from `GetFileNameWithoutExtension` plus `GetExtension` of `ActualFileName`, and that composition stays the same. The empty catches stay too. Removing `test` is harmless because it only held a reference to the set and never enumerated it. The `UserPicture` methods keep `objUserPicture`, since that name is already correct there. All the renames are method-local, so nothing outside the file should need updating. I'd still do a quick search for `lngArray` and `strThumbnailFile` to confirm none of them leak anywhere.

There's nothing new to test, but existing coverage should show these methods behave the same. For `GetBigPicture`, that means a known Id returns the file's bytes, an unknown Id returns null, and a null Id returns an empty object. `GetBigPictures` and `GetPictures` should still populate `FileImage` for existing files and leave it unset for missing ones. Comparing byte lengths against the files on disk is a cheap check that the buffer rename didn't disturb the reads.